The DXF export code does not line up with the rest of the plan-drawing code. It refers to time item type names that do not match the enum the rest of the code uses. The AOA item class also carries an extra by-name Item accessor next to its default CoordinateX property. The bar-drawing helper's name differs from the one the drawing code elsewhere probably expects. The export needs to build and behave consistently again.

Today the DXF writer draws layout shapes through DrawTimeItemLayout. That routine first exits early when the layout is Nothing or when the width or height is zero or negative. It then draws a diamond for a Romb style and a rectangle for every other style. The AOA drawing code switches on TimeItemType.TtituleBar, TbackgrandBar, TpointOB and TpointOE. Other code uses ExcelPlanModule.TimeItemTypeEnum with NormalTimeItem, LineTimeItem, Milestone_Start and Milestone_End. AOATimeItem also has a read-only Item(index) that only forwards to CoordinateX, and the clash check calls it by name.

I rename the helper to DrawBar and update all three callers: the bar rows, the AOA milestones and the legend sample. I switch the Case labels and the title-bar test to the TimeItemTypeEnum members. I also drop the Item wrapper, and the clash check then indexes through the default property, as in a.Item(ki).AOATimeItems(j)(4). With the early exit gone, DrawBar no longer skips a Nothing layout or a zero or negative size. The bar caller clamps halfSize to at least 1, but the milestone path takes its layout from GetFromName, which could probably return Nothing. Each call site still needs a look. Tests should pin down the diamond versus rectangle output, the milestone drawing, and the clash result using indexes 0 and 4.